The field holding the registered window message for the helper's start bar commands is called MotewReg. The name is unclear and does not say what the field is for, and every call site casts it to uint even though it already is one. Readers of the Lock, UnLock and related commands should see what is being sent without needing to decode the field.

The class registers a window message once per process with PInvoke.RegisterWindowMessage, using a string from StringTable entry 16340, and keeps the result in a static uint named MotewReg. Each command looks up the helper window, returns silently when there is none, and otherwise calls SendMessage with that message and a wParam of 1, 2 or 3. The name tells a reader nothing. The (uint) cast at each call is redundant because the field is already a uint. I am renaming it to StartBarMessage and dropping the casts. This is cleanup only. The registration string and the wParam values stay the same, so behaviour does not change.

The field is private and static, so renaming it should not reach beyond this class. I still plan to search the project for any remaining MotewReg reference. I leave the StringTable lookup alone because the helper has to register the same string. No new test is needed. Builds passing, together with a check that all three commands still send the same wParam values, is enough.